In the generic method in CMSProxy that turns a list of dictionaries into a list of typed objects, the local holding each object being built is named `type`. This is confusing because the loop also deals with real types, such as `t` and `GetType()`. A reader can easily mix up the instance with its Type. The wanted outcome is a clear name for the instance, with the behaviour left exactly the same.

Inside the loop over `list`, each dictionary makes a fresh instance of `T`, stored in a local called `type`. That local is then used in several places: it is the receiver for `GetType().GetField(key)`, the target of `fieldInfo.GetValue` when adding to a dictionary field, the target of `fieldInfo.SetValue`, and the value passed to `outList.Add`. All of this sits next to code that handles real `Type` values (`t`, `subTypeValue`, `fieldInfo.FieldType`). An expression like `type.GetType()` reads as if it asks for the type of a type. I am renaming the local to `item` so that it plainly means "the object being filled in".

This is a pure rename inside one method, so every use of the local must change together, with nothing else touched. I also keep the odd default-and-null check as it is, even though it is unclear what it is for. Removing it is a separate question, and keeping it lets a reader confirm there is no change in behaviour. No new test is needed. Any existing coverage that maps dictionaries to objects, including enum and dictionary fields, should still pass unchanged.